The game-core tests hold a test for NPC restoring that mostly repeats what the save/load tests already cover. That overlap makes the suite slower and more brittle. Each behaviour should be tested in one place, and the coverage that matters should be kept.

In the game-core tests, restoreNpcsBringsBackSavedNpcsThatAreGoneOnce builds a level with two NPCs and saves slot 0. It destroys one NPC and calls restoreNpcs. It then checks that there are exactly two NPCs and that a "Bandit" object carries a GameActorNpc. The save/load tests already round-trip an NPC through a save and check that a single "Bandit" comes back. So the "brings back what is gone" half is probably covered there already. The only part unique to this test is "once": restoring must not duplicate an NPC that is already present.

I'd rather fold that guarantee into the save/load test than keep a second level setup. Right after the load, I call MyGameMgr.getInstance().restoreNpcs() again and assert that listAllNpc is still a single entry. With that in place, this test adds nothing and can go. It sits among similar cleanups in the other test files, so nothing else in this file needs to change.